The TLM view presentation interop library has the control's coclass and its dispatch interface. It lacks the `TLMViewPresentation` type that callers normally use to declare an imported ActiveX control. It also lacks the control's event interfaces. Code written the usual way against this library does not compile. The library should expose the full, conventional set of types for the control.

Today the namespace declares the `_DTLMViewPresentation` dispinterface and the `TLMViewPresentationClass` coclass wrapper. That wrapper is ComImport with extern members, so every call goes to the COM object created by its Guid. What is missing is the shape a type-library import normally produces. First, a `TLMViewPresentation` interface marked CoClass(typeof(`TLMViewPresentationClass`)), so that callers can declare the control by that name. Second, an events dispinterface with a managed `_Event` counterpart. The control declares no events, so both event interfaces stay empty. I add them anyway so that `TLMViewPresentation` can inherit from `_DTLMViewPresentation` and from the event interface, as imported coclass interfaces do.

I only add declarations and leave the class alone. Still to check: whether the Guid I give `TLMViewPresentation` is the one the type library expects for the default interface, and that the events Guid matches the control's source interface. I also need to see whether `TLMViewPresentationClass` should list these interfaces among what it implements, or name the event source. A test should pin down that a `TLMViewPresentation` can be declared in code. If the class ends up implementing it, the test should also check that the handed-over control can be assigned to it and called through it.